The config builder has three problems. If the player clears the name field after the window has opened, the generated cfg gets an empty name instead of the default "Unknow soldier". The gamma value on the form never reaches the file, so brightness settings are lost. The demo toggle aliases are written without quotes, so the game likely reads only the first command and the record/stop toggle breaks. The generated file should fill in the default name whenever the field is empty, include r_gamma, and contain working demo aliases.

Right now Form1_Load checks pname.Text and fills in "Unknow soldier" only when the form loads. Button1_Click then writes whatever is in the field. A user who clears the name afterwards therefore gets an empty name in the file, and the comment above that check already admits this. The fix is to move the check into Button1_Click, just before writing starts, so it runs on every save. That way the default name is applied at the point of writing, and Form1_Load no longer needs it. Because the check sets pname.Text itself, the field will also show the default name after saving, which seems acceptable.

In the graphics section the code writes picmic and picmic2 but never the gamma control. I'll write "seta r_gamma " plus gamma.Text after picmic2. The text is used exactly as typed, so something like "2.5" passes through unchanged. I still need to check what range or format the gamma control allows.

The demo aliases are written as "seta demo_start record; set demo_tog vstr demo_stop". Without quotes the semicolon probably ends the seta, so demo_start would hold only "record" and the swap would run right away. Wrapping each alias body in double quotes keeps the whole command string inside the alias. In VB that means doubling the quote characters. The initial "seta demo_tog vstr demo_start" stays as it is.

Tests should check that r_gamma 2.5 appears, that both quoted alias lines match exactly, that the last line is still the bind, and that clearing pname after the form opens produces "seta name Unknow soldier".